The OutputDZ page splits its data table into two views, rows marked "0" and rows marked "1", but it filters on the wrong column. Both views should select rows by the view flag, so each list shows the records that belong to it.

Today both branches clone the DataTable, loop over the rows, and import a row into dtNew when dt.Rows[i]["flag"] equals "0" in one branch or "1" in the other. The column that actually separates the two views is probably "flagView". Reading "flag" puts rows in the wrong list, or in none. If the query no longer returns "flag", the indexer throws instead. The fix is to read "flagView" in both branches. I keep the clone-and-ImportRow loop and the string comparison, since only the column name is wrong.

I still need to check that the SQL or data source that fills dt returns a "flagView" column. A missing column throws ArgumentException at the indexer. A DBNull value gives an empty string and the row is skipped. I should also check whether any other code on this page still reads "flag". A test should load rows with different flagView values and confirm that the "0" view and the "1" view each get exactly the matching rows.